Converting a PDF with "Chuyển PDF/ảnh-->Word" does not work end to end. The "filter header/footer" checkbox has no effect on PDF pages. Scanned pages also carry no image of the page, so figures cannot be cropped from them. The form also calls an endpoint helper and a page-label helper that it does not define. PDF conversion should honour the filter, attach each page's picture and label each page with its number.

Right now the form renders PDF pages into filesToScan and sends each one through recognition. It then calls ThemePdfPageLabel and OcrTextParser.ParseScannedPage, and it calls GetNextGeminiEndpoint, but neither helper exists in the form. The header/footer checkbox is never consulted for PDFs. ParseScannedPage now says that the caller attaches the PageImage, and nothing here does that, so later figure cropping has no source image.

My plan has three parts. First, when isPdf is true and chkFilterHeaderFooter is checked, I call OcrEngine.WhitenRepeatingHeaderFooterOnPdfPages on the rendered files before the count and the scan loop, so every page is cleaned. I do this only for PDFs; the rendered temp pages are ours to modify, while user images are not. Second, after parsing, if the parsed page is not null, I load currentFile into a Bitmap. I read it through a FileStream and copy it, so the file is not left locked and the temp cleanup can still delete it. Third, GetNextGeminiEndpoint returns null, because GeminiKeyManager already rotates key and model for each call and RecognizeGeminiAsync ignores the endpoint.

ThemePdfPageLabel prefixes "Trang thứ N" as the first line, using the one-based page index. The parser takes any first line that does not start with '{' as the page title.

Tests should cover three things. A repeated header is gone from the recognized text when the filter is on. Pages keep their order and titles. A figure is cropped into the document as a picture.